The point-to-segment squared-distance helper in MathUtil can return NaN when the segment's start and end are the same point, because the projection divides by the segment's squared length. A degenerate segment should give the squared distance to that single point, so callers never receive NaN.

The method measures squared distance from a point to a segment. It projects pointVector onto lineVector and handles the cases where the projection falls before the start or past the end. The case past the end returns the squared length of aterLineEndPointVector. Otherwise it subtracts the projection and returns the squared length of what is left. The existing comment admits that a zero-length segment divides by zero and only claims that the first branch catches "most" of those cases. That first check probably fails for some inputs. When it does, dotProduct and the squared length are both zero, so 0/0 gives NaN, and the NaN carries through to the result.

I will compute Vector2.Dot(lineVector, lineVector) once. If it is exactly zero, I return Vector2.Dot(pointVector, pointVector). That value is the squared distance to the segment's start, which is the segment's only point. Otherwise I divide by the same cached value, so normal segments behave as before. I use an exact-zero test rather than an epsilon. A very short but nonzero segment still divides without trouble, and an epsilon would change results for small segments without any reason. I will also update the comment so it no longer says the first branch handles it. A test should use a segment whose start and end are equal and check that the result is finite and equals the squared distance from the point to that location. It should include a point placed so the earlier branches do not return first. A test with an ordinary segment should confirm the results have not changed.